The configurator's memory-variable code has accumulated redundant noise: casts of a literal zero to int, temporary variables that exist only to be cast and then stringified, fully qualified calls where a using already covers the namespace, and a hard-coded loop bound of 38 that silently assumes the number of memory variables. This is a cleanup for readability and maintainability, with no behaviour change intended. The one real risk to remove is the magic count, which would break the moment a variable is added to or removed from the enum.

In the value-parsing switch, each integer case falls back to `v = (int)0` in its catch block. The literal is already an int, so the cast says nothing. In the XML serialisation for the "header", "channels" and "pids" cases, the code casts `getValue()` to `HeaderPack`, `ChannelsPack` or `PidsPack` and then calls `ToString()`. `ToString` is virtual, so calling it directly on the returned object dispatches to the same override. The only difference is that a wrong runtime type would no longer throw an invalid-cast exception here. That check probably never fires in practice, but I should confirm what `getValue()` returns for these types.

Elsewhere, `getMV` and the CRC helper each store a result in a local only to return it on the next line. `SetDefault` spells out `System.Array.Copy` even though `Array` is used unqualified a few lines further down.

The substantive item is `rewriteMapToVariables`, which loops `i < 38`. The enum appears to end with a `MAX` sentinel, so `(int)NMemoryVar.MAX` is the honest bound and stays correct as the enum changes. I need to verify that `MAX` really equals the number of entries in `varMap`. If it doesn't, the loop either skips variables or runs past the array, so `varMap` should be sized from the same value.

A test should load a known default byte image through `SetDefault` and check that every variable's value matches its offset slice. It should also serialise the three pack types and compare the XML text with what was produced before.